The report status names are out of line with the rest of the domain: the views mark reports as "Done" and "Correcting". The statuses should be "Completed" and "Correction" everywhere, so that the status vocabulary is consistent and the code still compiles once the enum changes.

In the reports view, the handlers for the selected MUO reports build a dictionary of report ids mapped to report types. When that dictionary is non-empty, the handlers call CalculatedReportService.MarkReportsAs with StatusType.Done or StatusType.Correcting, and then call ReloadDocument so the colorer shows the new states. StatusType is being renamed so its members read Completed and Correction. That rename is probably in the enum's own file. Every reference has to follow it, and these two call sites are among them.

I keep this as a plain rename and change no behaviour. I am not adding an alias or keeping the old names, because two names for one state would blur the vocabulary again. I still need to check other users of StatusType, such as the colorer, the service, any persistence or string mapping, and any switch statements. If the stored value is a name rather than an integer, old data may need a mapping. A test should pin down that marking selected reports sets exactly Completed or Correction, and that the colorer maps both states.